Every test class that drives the main window carries its own copy of a small Click helper. It brings the button's tab pages to the front, pumps messages, and then presses the button, the way a user would. The copies have already drifted: one looks the control up as a Button, the others as a Control. The harness's own Click should press buttons the way a user does, with their tabs shown, so that all tests get the same behaviour and new tests do not need to copy a helper again.

Today each test file declares a private static Click(MainWindow w, string button). It walks from the named control up through its Parent chain, and for each TabPage it finds it sets that page as SelectedTab on the parent TabControl. It then calls Application.DoEvents and finally w.Click(button). The tests call this wrapper rather than w.Click directly, because a button sitting on a tab page that has never been shown can behave differently from one the user actually reaches. Layout, handle creation or tab-change handlers may not have run yet.

The problem is duplication, and the copies have started to differ. The copy in this file, commented "a button is pressed as the user does: on its tab, shown", fetches the control with w.Get<Button>. The copies in the calibration, processing and analysis tests use w.Get<Control>. That difference is small now, but it is exactly how such helpers end up out of step. Anyone writing a new test has to know that the bare w.Click is not enough and that a helper must be copied in.

I want the tab selection to live inside MainWindow.Click itself. The tests already call w.Click through the wrapper, so after the move they can call it directly and each local copy can go. A shared base class or a static utility would also remove the copies, but it would leave w.Click as a trap that skips the tab step. Putting the step in the harness method makes the obvious call the correct one. In the harness I will look the control up as a Control, not a Button, so the walk covers whatever the name resolves to. That matches the majority of the existing copies.

Edge cases follow from the walk itself. Nested tab controls are handled because the loop climbs every Parent and selects each enclosing TabPage on the way up, not just the nearest one. A button that is not on any tab page simply has no TabPage ancestor, so no selection happens and the click proceeds as before. The DoEvents call has to stay between the selection and the click, so that the SelectedIndexChanged work and any layout settle before the handler runs. I still need to check whether any test already calls w.Click directly on purpose, expecting the current tab to stay as it is. After the move, such a call will switch tabs too, and that may matter if a later assertion reads state tied to the visible tab.

Beyond the harness change, every test file's copy is removed and its calls become w.Click. Here that covers btnLoad, btnLoadNorm, btnSaveProfil, btnRawCFA, btnSEROk and btnSEREntree2. The other test classes make the same substitution. I should also check whether removing the helper leaves the Windows Forms imports in these files unused, since they may still be needed for ListBox, TabControl and similar types.

For verification, the existing tests are the main check, because they already exercise buttons spread across many tabs: load and save, normalisation profiles, raw CFA, SER conversion, calibration masters and analysis. They should pass unchanged with w.Click. One focused test should also pin down the new contract. It picks a button whose tab page, inside a nested tab control if one exists, is not selected, calls w.Click, and asserts two things: that every enclosing TabControl now shows the page containing the button, and that the button's handler ran.